When the same alarm event for a camera is reported more than once, for example a face-matching server sending a follow-up for an event it already reported, the alarm log gets another row instead of updating the existing one. This leaves duplicate alarm entries for one camera event. The existing entry for the same equipment, camera and camera-side occurrence time should be updated instead. If the alarm has on-screen display, only its log text should change. If it does not, its times, category and time zone should be refreshed and it should be marked as a repeat. The caller needs to know how many entries were updated.

Right now this class only inserts alarm and equipment-error logs, through AddEventLogs and its callers, into T_TLOG_INFO on the alarm connection. Nothing updates a row that is already there. A repeated report of one camera event therefore always becomes a new row. I can identify the existing row by LOG_STATUS being the alarm status, together with EQUIPMENT_ID, CAMERA_ID and CAMERA_OUTBREAK_DATETIME. The camera-side time is the stable key for one event. The recorder-side time and the time zone can differ between reports, so I don't match on those.

I'll add one public method that runs a single UPDATE inside SQLiteDBConnection.ExecTransCommand, the same way the insert path uses transactions. It takes a picout flag. When picout is set, only LOG_CONTENTS is overwritten, with a null text stored as empty. Otherwise it sets OUTBREAK_DATETIME, CATEGORY_DIV, SUMMER_TIME_FLG and TIME_ZONE, and sets REP_FLG to 1. CAMERA_OUTBREAK_DATETIME also appears in that SET, but it is the same value the WHERE clause matches on, so it stays unchanged. I'll build the two SET variants from one command and add every parameter every time. That should be harmless with System.Data.SQLite, but I want to confirm unused named parameters are accepted. The row count comes back through an out parameter. C# does not let an anonymous delegate assign an out parameter, so the count goes into a local and is copied out after the transaction.

The key edge case is the datetime comparison. The WHERE only matches if the stored camera time is written in exactly the same format as the value bound here. I still need to check how AddEventLogs stores that column. If no row matches, the count is 0, and the caller should probably fall back to inserting. That caller, likely the face-matching server alarm handling, still needs wiring. Tests should cover these cases: the count for matching and non-matching rows, that picout changes only the text, that the other branch sets REP_FLG and the time fields, and that rows with another status, equipment or camera are left alone.